ConfigParameters and its nested IPAndPort are plain settings holders, but they use auto-properties. The configuration loading and tooling around them probably expect plain public fields. Make them simple public fields, with every setting and the SourcesToListen default list kept, so configuration values keep reaching the service unchanged.

Every member of ConfigParameters and of the nested IPAndPort is an auto-property today: SyslogServerPort, UIServer, SourcesToListen (initialised to an empty list), DatabaseFileName, TIBApplicationLogFolderPath, and IPAddress, Port, ServerName and ServerBrandModel. The class has no behaviour, so I will turn each one into a public field of the same name and type. SourcesToListen keeps its initialiser so it never starts out null. Source code that reads Configurations.con.SyslogServerPort or SourcesToListen compiles the same against fields. I am keeping the doc comments on UIServer and TIBApplicationLogFolderPath.

The risks are anything that reflects on properties or data-binds to them. Fields are invisible to GetProperty and to UI binding, so I still need to check how the configuration file is deserialised into ConfigParameters and whether any editor binds to these members. Assemblies built against the property accessors need a rebuild. A test should load the real configuration and check the mapping end to end. A syslog datagram from a configured source should be stored with that source's ServerName, one from any other address should be dropped, and TIBApplicationLogFolderPath should still resolve.